Converting a StanForD 2010 V3.2 object definition down to V3.1 crashes with a NullReferenceException when a sub-object has no LoggingForm, RealEstateIDSubObject or SubObjectUserID. These elements are optional, so valid input files break the conversion. The object definition's own optional members are already handled gracefully. Sub-objects should behave the same way: any of these members missing in the input should simply be missing in the output, and conversion should succeed. The Extension member of a sub-object should also come through as absent when absent, and the code comment describing this behaviour should match.

When the converter builds each V3p1 SubObjectDefinitionType from a V3p2 sub-object, it always creates a new LoggingForm, RealEstateIDSubObject and SubObjectUserID and fills them by reading fields like so.LoggingForm.agency directly. If the source member is null, that read throws. The existing comment even admits this, contrasting it with the null-checked object-definition members above. Extension goes through CommonConverters.ConvertExtensionFromV3p2ToV3p1 unguarded. I don't know from here whether that helper tolerates null, so that still needs a look, and guarding at the call site is the safer bet.

The fix that fits the surrounding code is a conditional per member: if the source is null, assign null, otherwise build the object as now. I'm not going to default to empty objects, because that would invent elements the input never had and change the serialized output. Wrapping the whole sub-object in a try/catch would hide real errors. A null target matches how the object definition's optional members are handled. Inside the non-null branches, the agency conversion and the other field copies stay as they are. The Specified flags on scalar members like SubObjectArea are copied straight over and are unaffected. I'll rewrite the comment so it states the new behaviour rather than the bug.

Tests should convert a V3p2 object with a sub-object missing each of the four members in turn, and one with all of them missing. Each should assert that no exception is thrown and that the matching V3p1 member is null. A fully populated sub-object should still map every field, agency and agencySpecified included, to guard against regressions in the non-null path.